In the dihedral analysis tool's options panel setup, the local counter that hands out control indices to the colour dropdown and the two sliders is called `num`. The name says nothing about what the number is for, so a reader has to trace every `num++` to see that it is the position passed to `CreateColorDropdown` and `CreateSlider`. I want the counter renamed so its purpose is clear at a glance. The panel must keep the same controls, order, indices and defaults.

The panel-building method creates a vertical item container. It then adds a colour dropdown for `hudCurveColor`, a label and slider for `hudCurveScale`, and a label and slider for `hudCurveDensity`. Each control factory call receives `this.tool` plus an integer taken from a local counter that starts at 0 and is post-incremented at each call. The labels come from `CreateLabel` and never take an index. So the dropdown gets 0, the scale slider 1 and the density slider 2. The counter is named `num`, which hides that it is a per-control index, probably used to key each control's stored value or identity within the tool.

I'll rename `num` to `controlIndex`. That matches its role, since it is only ever passed to the control factories. I'm not replacing the counter with literal 0, 1, 2. Keeping the post-increment means that if a control is inserted or reordered later, the indices stay sequential without renumbering by hand. Named constants would be overkill for a local that lives only in this method. The starting value of 0 and every post-increment stay exactly as they are, so each control keeps its index. The defaults also stay untouched: `Color.Empty` for the colour, 0 to 100 ranges on both sliders, and 70 for density.

The variable is local, so nothing outside this method depends on its name, and I need to update every use: the declaration and the three call sites. I should check that no remaining part of the method beyond these three calls still refers to `num`, or the build will fail. Behaviour does not change. If there is a test for the options panel, it only needs to confirm that the three controls still come out with indices 0, 1 and 2 in that order and with their current defaults.